The count-data header gives wrong or failing results for some file versions. A V2Modified header reports its starting focus position from the wrong byte. On a V1 header, reading the timestamp fails, and setting the sample name or note can write past the block. These should behave consistently, and tests should cover them.

Today, StartingFocusPositon returns byte 74 only when versionInfo equals cellCountV2 exactly, so V2Modified falls through to byte 34. The SampleName setter has no version or length guard. The Note setter skips only V2, so on a V1 block or a null block both setters write out of range. TimeStamp splits DateTime without checking it, and a V1 header has no date text. I will have the focus check test the V2 bit with a mask rather than list each version, since V2Modified probably carries that bit. The setters will return early on V1 or on a missing or short block, matching what the getters already skip, rather than throwing. TimeStamp will return DateTime.MinValue when the text is empty.

In the V2Modified round-trip test, the edited block is a byte copy of a V2 header with byte 15 changed. Its focus position must equal the original's. In the V1 test, TimeStamp must be MinValue, and after setting SampleName and Note both must still read back empty.